Two places in InGameStatsWindow still use a bare local named `flag`, which makes them hard to read. One is the loop that builds the '|'-separated list of object types a ship's attachment points accept. The other is the technology `UpdateComparerList` overload, where the boolean decides whether the ascending or the descending comparer goes to the front of the sorter list. Each boolean should have a name that says what it means, and the nearby comment should match. Behaviour must stay exactly the same. This is a readability cleanup only.

In the attachment-point loop, `flag` starts true. The first time a new `allowedObjectType` is added to `objectTypeList`, it is set to false and no separator is written. Every later new type gets a '|' before its name. So the variable really means "this is the first type written," and I'll call it `isFirstType`. The comment above the loop says "The flag puts '|' only between names." I'll reword it to name the variable, otherwise it points at something that no longer exists.

In the technology `UpdateComparerList`, `flag` defaults to true. If `statsTechnologySorters` has entries, it becomes `statsTechnologySorters[0] != matchingAscendingComparer`. The loop that follows deals with existing ascending and descending entries for this column. When the value is true, `matchingAscendingComparer` goes in at index 0; otherwise the descending branch runs. So the value answers "should the ascending comparer be inserted?", and `insertAscending` fits better than a name about the current sort direction. The doc comment says this overload mirrors the military one. That overload probably has the same shape and may deserve the same rename, but it falls outside this change and I'd check it separately.

Both changes are renames only. Conditions, assignments and control flow stay the same, so no edge cases change: empty lists, a single type, and a repeated click on a column all behave as before. A test would only confirm that existing behaviour holds. The separator appears only between distinct types in first-seen order. Clicking a technology column whose ascending comparer is already first switches it to descending, and any other click puts the ascending comparer first.